On Mono, importing products from Excel with F7 into the empty SXXK product list loses the imported lines. The grid removes them when the dialog closes, because the last imported line is still pending, so pressing Ghi afterwards saves nothing. Lines the import dialog brings in, including a pending last one, should stay and be saved. Only the blank lines Mono adds behind the dialog should be dropped.

When the grid's form comes back from a dialog on Mono, the cleanup runs if the grid is enabled, a row count was noted before the dialog (xDongTruocHopThoai), and Mono's private new_row_editing flag is set. If any DataRowView in the currency manager's list is IsNew, it removes every item from the end down to that noted count. That clears Mono's blank committed and pending lines, but it cannot tell them apart from real data. The F7 import fills the empty list and leaves its last product pending, so the IsNew test matches and all the imported products are removed before Ghi.

I'll stop deciding by "any line is pending" and instead judge each line from the noted position to the end. A line goes only if every column of its row still equals that column's DefaultValue, which is how a blank line looks. Lines with data stay, pending or not. I walk backwards so RemoveAt(i) doesn't shift the indices still to be checked, and I still clear new_row_editing afterwards. Because Equals is used, a column without a default compares DBNull to DBNull. A dialog closed with nothing taken still leaves no line. A test should drive the real path: open frmSXSP, press mF7, import two products, press btnGHI, and check that both rows are in SXXK_SSP with MA_DVT PCE.